In the louver component's rotation loop, two local points are set once and then only used to fill the connection-point tree. They merely repeat the rotation-axis endpoints under other names. Tidy this redundancy so the code reads directly, with no change in what the component outputs.

Right now the loop builds rotAxisStart and rotAxisEnd and adds them to connPtList. It then copies them into connPt1 and connPt2, whose comment says they hold the connection points at both ends of the rotation axis. Those copies are used only once, later, when treeConnPtList is filled under the GH_Path for validIdx. Point3d is a value type, so the copies are taken before the louver is rotated, and rotAxisStart and rotAxisEnd are never reassigned between the copy and the tree add. So the aliases carry no distinct value. I can pass rotAxisStart and rotAxisEnd straight to the tree and drop the locals.

The related cleanups in other files follow the same pattern: an unneeded alias and a redundant cast. Before editing, I need to check that nothing between the copy and the tree add, including the rotation branch, reassigns either endpoint. If one were reassigned, the copies would matter. A test should pin down that each branch of treeConnPtList still holds the two axis endpoints in the same order, and that connPtList does not change.